Items loaded into the preview viewer have no item information attached, unlike the pieces the apartment places. The viewer's state reads that information when the item changes, so previewed walls, floors and furniture are described incompletely. Give them the same information, including whether they carry audio.

At present the loader picks a model by `item.CategoryAsString`. Walls and floors go through `CreatePreviewModel` with a texture, and everything else is handled by the default prefab branch. The result then goes straight to `AssignItem`. Nothing attaches the item information component that placed apartment pieces carry, so when the viewer's state reacts to an item change it finds nothing to read. The fix is to attach it the way the apartment does. I track a `Temp.ItemInformation.Type` next to `model`, defaulting to Furniture and set to Wall or Floor in those cases. After the null check, I call `AddItemInformationComponent(type, model)` and `Finalise` it before `AssignItem`.

For the audio flag I check `GetComponentsInChildren<AudioSource>(true)`, so inactive children count too. Doing this in the loader keeps `CreatePreviewModel` untouched. The parallel code in the apartment still needs a look to confirm it passes the same flag. A test should check that a wall, a floor and a prefab each end up with the right type, that the audio flag is set when an AudioSource exists on an inactive child, and that the information is present before `AssignItem` runs.